The battle tests check the right behaviour but are long-winded. The bullet check fetches the object and its script separately and asserts in two passes. The health test repeats the same damage, frame and check steps twice, and reads the label differently each time. The door check splits one moment into two asserts. While the test suite grows, with login tests coming, I want these tests shorter and more uniform. Each stage's expectations should be readable at a glance and fail as one comparison, with the same behaviour still covered.

The bullet test looks up "Bullet(Clone)" as a GameObject, pulls the BulletScript from it, and then makes two tuple asserts. One covers mana and position, the other speed, damage and onDeath. I can keep only the script. Its transform gives the position, and I can destroy bullet.gameObject. That puts all five expected values in one tuple compare, so a failure shows the whole state at once and not just the first half.

The health test runs the same sequence twice: call DamageOther, run a frame, check the display, check the main camera. The first pass reads "Health: 70" from Engine.screen, but the second reads health.guiText.text directly. The camera checks also flip between NotNull and Null. I am turning this into a small table of (damage, shown text, camera alive) rows and looping over it. Both rows then read the screen the same way ("GUIText: Health: 70" and "GUIText: Health: 0"), and the camera check becomes one equality on whether FindWithTag("MainCamera") is non-null. That makes the 100 → 70 → 0 progression explicit, and adding a stage later means adding one row.

In the door loop, I am folding the material-is-yellow check and the mid-travel height check into one tuple. I will express the height with a pattern, y > 6 and < 19. That is strict, whereas InRange was inclusive at both ends. So I should make sure the door position after Frames(2, 1) never lands exactly on 6 or 19, or the test will break for the wrong reason. Comparing material with Equal rather than Same should still work as long as the material type keeps reference equality, which probably holds but is worth a look. The later check of the end position and material stays as it is. Nothing outside the tests needs to change for this part. The shared SceneTest base is gaining a real-time Until helper for the login tests, but these battle tests keep using Frames.